The grid field in the Board class is named `v`. That one-letter name says nothing about what the array holds, so the constructor, the diagonal-marking method and the print method are harder to read than they need to be. I'd like the field to have a descriptive name that makes clear it stores each board cell's character. Behaviour and output should stay exactly as they are today.

Board keeps a protected char[,] named `v`, sized rows by cols. The constructor fills every entry with '+'. The marking method runs four loops from the given row and col along both diagonals and writes 'X' into `v`. The print method writes each entry row by row and ends each row with a newline. None of this needs to change. The only problem is that `v` hides its meaning, especially in the diagonal loops, where `v[i, j]` sits next to the loop counters i and j. I'm renaming it to `cells` because it is short and names what each element is.

I'm not adding accessor methods or changing the array type. That would be a larger change than readability needs. Because the field is protected, a subclass elsewhere in the project may reference `v`, so I still need to search for uses outside this class and update any I find. Inside the class, every read and write moves to the new name. The loop bounds, the '+' and 'X' characters and the existing comments stay as they are. A test only needs to confirm that a fresh board prints all '+' and that marking a cell produces the same diagonal pattern as before.